The PDF417 writer tests check error correction but never check explicitly requested row and column counts. We need coverage showing that a requested grid is honoured and still decodes, and that an impossible grid is rejected with a clear error rather than producing a bad barcode.

The existing PDF417 test in ImageGear.Barcode.Tests sets ErrorCorrectionAuto, calls writer.Create(), and asserts that ErrorCorrectionLevelUsed comes out as ErrorCorrection2. Nothing covers the Rows and Columns settings, so a regression where the writer ignores or recomputes the requested grid would slip through. I'll extend the same test method, reusing its writer, barcode reader, and the Notice prefix, rather than adding a separate fixture.

For the valid case I set a longer text with Rows = 10 and Columns = 5. I assert that RowsCreated and ColumnsCreated match exactly, then load the image through barcode.Reader.Analyze, expect a single result, and expect the value to equal Notice plus the text. For the edge case I ask for Rows = 3 and Columns = 1, which is far too small for that text. I pin down that Create throws ImGearException with the message "BarcodeNotEncodable", so neither silent truncation nor a different error type counts as a pass.